In the bulk maintenance user editor, the copy and scan custom-pattern checkboxes do not reliably control their pattern lists. Ticking a box should enable its own list, and unticking it should disable that list without touching the other one, so users can't pick patterns that won't apply.

The FUserEdit form has two custom-pattern checkboxes, chkCopyCustomPatternEnable and chkScanCustomPatternEnable, each paired with a list, cmbCopyCustomPattern and cmbScanCustomPattern. From the reported behaviour, the lists probably don't follow their checkbox. Either a CheckedChanged handler is missing, or one handler is wired to both boxes or toggles the wrong list. I need to check the form's code-behind and designer wiring to be sure. The fix I want is one handler per checkbox that sets only its own list's Enabled from Checked. I'm avoiding a shared handler that inspects the sender, because that makes it easy to cross the pairs again.

I also need to check the initial state. When the form loads, each list's Enabled should already match its box's Checked value, so the designer defaults or the load code may need to sync them. I'm adding a test that finds the controls by name and checks them in sequence. First it checks both boxes and confirms both lists are enabled. Then it unchecks copy and confirms only the copy list turns off. Then it unchecks scan and confirms the scan list turns off. That last pair of steps catches handlers that are swapped or shared.